Sync has two problems with how it marks rows as sent. Red_Transaction rows are read with one dirty flag value, but the cleanup afterwards resets a different one. So the rows that were sent are never marked clean, and the rows that are marked clean were never read.

Separately, order headers and order lines for a visit are marked clean even when a header has no lines or a line has no header. An incomplete order can then be dropped from later syncs.

Wanted: only rows that were actually read are marked clean, and an order stays pending until both its header and its lines exist.

The select script marks each table's rows for the current sync by the DIRTY value. Most entries, such as CRASHLOG, read rows with DIRTY = 2, and the cleanup list runs UPDATE ... SET DIRTY = 0 ... AND DIRTY = 2 for the same tables. Red_Transaction does not follow this. Its select filters on DIRTY = 1 AND VISIT_ID = the temp key, while the comment above it says the matching cleanup resets only DIRTY = 2 rows. The two sides therefore act on different rows. Rows sent with DIRTY = 1 keep that value and are probably sent again on every sync. Rows sitting at 2 are reset to 0 without ever being read.

I could fix this on either side. Everything around it treats DIRTY = 2 as "staged for this sync", so I will move the select to DIRTY = 2 and leave the cleanup alone. Changing the cleanup to 1 would make Red_Transaction the only table with its own convention. It would also skip whatever step moves rows from 1 to 2 before the select runs. I still need to check where Red_Transaction rows get set to 2, so that staged rows really exist when the select runs. I will also update the comment so it no longer describes a mismatch.

The order problem sits only in the cleanup. ORDERHEADER and ORDERLINE are each reset by VISIT_ID and DIRTY = 2 alone. A header saved before its lines, or lines whose header is missing, get cleared along with complete orders. The server then probably never receives that order once it is finished. I will add an EXISTS condition to each update: a header is reset only if some ORDERLINE has the same ORDER_NO, and a line only if an ORDERHEADER with its ORDER_NO exists. An incomplete order then stays at 2 and is picked up by a later sync once the other half exists. Whether the order selects already send orphan rows or already require the pairing still needs a look. If they send orphans, those rows will now be sent again on each sync until they are paired, and the server side has to tolerate that. Note that the lines check does not filter the header by visit or dirty state; it only requires that a header with that ORDER_NO exists.

Other entries need no change: VISIT, MEASURETRANSACTION, STORE_INVENTORY and the crash log handling keep their current statements. ORDER_NO is assumed to be the linking column on both order tables, which matches how it is used here.

Tests should check the following:
- A Red_Transaction row with DIRTY = 2 for the visit is selected and then reset to 0.
- A row with DIRTY = 1 is not selected.
- A header with lines and those lines both go from 2 to 0 after cleanup.
- A header with no lines stays at 2.
- A line whose ORDER_NO has no header stays at 2.
- Rows belonging to another visit are left untouched.